Subscribers to a simulator parameter only hear about later changes. Today a consumer has to read the current value separately when it subscribes, which duplicates code and risks missing state. Subscribing should optionally deliver the current value to the listener right away, off by default.

The Subscribe method on the simulator API interface takes a parameter name, a PropertyChangedEventHandler, an EventType defaulting to ValueChanged, and an ignoreUnknownParameter flag. The implementation registers the listener according to the event type, with EventChanged going through AddEventListener. Nothing fires until the parameter actually changes, so UI code has to fetch and apply the initial value by hand. I'll add a trailing optional boolean, defaulting to false, to both the interface and the implementation. When it is true, and after registration inside the existing try, I call the listener once with parameters[paramName] as sender and a PropertyChangedEventArgs carrying paramName.ToString().

Because the argument is last and optional, existing callers keep compiling and behave as before. An unknown name still falls into the existing UnknownParameterException handling. Any other implementers of the interface probably need the new signature. Tests should check three things: the initial call happens exactly once when the flag is set, it does not happen when the flag is left off, and later changes still notify.